The logo getter reads the stored logo through a member called `data`, which says nothing about what the value holds: the logo's Base64 text. The source of that value is being renamed so the member says what it carries. This getter must follow the new name and keep working exactly as before.

The getter returns the cached `_logo` bitmap when `_logoDe` equals the current logo text. Otherwise it decodes the text with `Convert.FromBase64String` into a `MemoryStream`, builds an Avalonia `Bitmap`, and records the text in `_logoDe`. If `d` is null it returns null, and any exception also returns null. All three reads go through `d.Value.data`. The value behind `d`, probably a nullable tuple or struct from a lookup helper, is getting its member renamed. Once that happens this getter stops compiling unless all three reads move to the new name together.

This is a rename only. I am not changing the caching rule or the decoding. The one place I must not slip is the comparison and the later assignment to `_logoDe`: both have to use the same member, or the cache stops matching. I still need to check other callers of that helper for the old name. A test should confirm three things: unchanged text returns the same bitmap instance, changed text decodes again, and bad Base64 returns null.